The plan entity keeps its vertices in a public array called `Vertici`, and `VertexCoords(i)` is only an indexed property over it. Calling code that treats `VertexCoords` as the array itself does not work. It cannot set one coordinate in place, as in `ent.VertexCoords(i).x = v`. It cannot hand the array to array routines, and it cannot call the `get_VertexCoords(i)` / `set_VertexCoords(i, p)` accessor forms by name. I want `VertexCoords` to be the vertex array (0..Num) and those two accessor calls to be available, with every existing entity behaviour staying as it is.

Right now the entity holds its points in the public field `Vertici`, sized to Num + 1 so that `Num` equals `Vertici.Length - 1`. Index 0 is kept apart from the polyline, since every loop over the vertices starts at 1. `VertexCoords(i)` is a read/write indexed property that simply forwards to `Vertici(i)`. All the internal helpers work on `Vertici` directly. That includes `SetVertexCount` with its `ReDim`/`ReDim Preserve`, the Set/Get vertex methods, the three Copy/Shift routines using `Array.Copy`, the translate, length, area and resampling loops, and `Clone`.

The trouble is that a property is not the array. `co3d` is probably a structure, since the code assigns `.x` straight onto array elements. If so, `VertexCoords(i).x = v` through the property either fails to compile or changes a temporary copy. A caller also cannot write `ReDim VertexCoords(n)`, pass the array to `Array.Copy`, or use it as a `co3d()` anywhere. Callers also want the explicit `get_VertexCoords(i)` and `set_VertexCoords(i, p)` forms. As I understand VB, those are the compiler-generated accessor names of a property called `VertexCoords`, so they cannot be declared by hand while the property exists.

The cleanest fix is to make the field itself be `VertexCoords`, with a doc comment saying it runs 0..Num. Indexing and element member assignment then work naturally, and the `get_`/`set_` names become free. I could instead keep `Vertici` and add a second read-only property returning the array. That would leave two names for the same storage and would still block the accessor names. A property returning the array by reference would also make `ReDim` on it misleading. Renaming the field keeps a single source of truth.

Once the field is renamed, everything that referred to `Vertici` has to follow. That means `Num`, `SetVertexCount`, the Set/Get helpers, the three Copy/Shift routines, `TranslateVertices`, `LunghezzaSpezzata`, `AreaPoligono`, the triangle-area routine, the resampling routine and `Clone`, which now assigns a cloned `VertexCoords` to the copy. `get_VertexCoords` and `set_VertexCoords` become plain function/sub wrappers over the array. `Vertici` is public, so other parts of the project that still use that name will stop compiling. I need to search for them and rename them. Any caller that relied on `VertexCoords(i)` as a property should keep working, because indexing a public array uses the same syntax.

On edge cases, the `n < 0` clamp in `SetVertexCount` stays, so the array never drops below one slot. `Clone` must still produce an independent copy rather than share the array. The helpers that grow the array, `CopyVerticesFrom` and `ShiftVertices`, still resize through `SetVertexCount` with preserve before copying, so existing points survive. Direct writers to the public array can now bypass those helpers and `ReDim` it themselves. That is acceptable, because `Num` is always derived from the array's current length.

A test should check these points:
- Writing `ent.VertexCoords(i).x` changes the `x` read back through `get_VertexCoords(i)`, which proves it acts on the stored element.
- `set_VertexCoords` followed by `get_VertexCoords` round-trips a point.
- After `SetVertexCount` with preserve, earlier vertices remain and `Num` matches.
- Changing a clone's vertices leaves the original untouched.
- `TranslateVertices` still skips special vertices.
- `LunghezzaSpezzata` with `closed` still adds the closing segment only when `Num > 2`.